When a battle is paused and resumed during an interlude, the opponent panel appears even when no opponent score was given, such as when the friend has not played yet. It should stay hidden after resume unless there is an opponent score. The battle tests need to cover this case.

On resume, BattleInterludeViewController turns on both the current player's panel and the opponent's panel whenever it is in the interlude state. It ignores whether ShowInterlude received an opponent score. I will record that fact when ShowInterlude is called and use it to decide whether the opponent panel comes back on resume. Re-checking the labels instead would be fragile.

To test this in BattleSceneTests, the scene's pause has to work there. The DanceSceneTests skip test already builds a circuit-board card with trace points for the robot's board, because the pause goes through that board. So I am moving that setup into a shared DanceContent helper that takes the CircuitBoardPhase. It looks up the board through GameParameters' signed-in user, where the old code used the local user variable. Probably both refer to the same user, but that needs a check. The new test sends OnApplicationPause, taps continue, and asserts that the opponent panel is inactive before submitting the turn.